Several Studio pages ask for permission using different vocabularies. Some pass AccessMode.Change, others InventoryActivity.Update or UpdateMetaData, and a few InventoryActivity.Read. The relationship page (update description, edit attribute values, destroy) is one of those still on AccessMode.Change. The same intent ("may this user modify that folder?") is therefore spelled in different ways, which makes the checks hard to audit and to keep consistent. All Studio pages should express their checks with one shared set of read/write authorization levels, with the same behaviour as today. The pages should also drop using directives they no longer need.

The relationship page guards three handlers: the attribute-value edit, UpdateBtn_Click and the destroy handler. Each calls CheckAuthorization twice, once for the folder of the From object and once for the folder of the To object, and passes AccessMode.Change. The comment explains why: the relationship belongs to both objects, so both folders must allow changes. Both checks run before Repository.ExecuteTransaction, so a refused request touches nothing.

The need comes from the mix of permission enums across the Studio pages. AccessMode.Change here, InventoryActivity.Update or UpdateMetaData on the party and vault pages, and AccessMode.Change again on the profile and relation-type pages all mean "write". The plan is to move every page to AuthorizationLevel, with Write for modifications and Read for listing. I could map only this page's checks onto InventoryActivity instead, but that would pick one of the old vocabularies over the other, and a plain level states the intent more directly. For this file the change is mechanical: each AccessMode.Change becomes AuthorizationLevel.Write. The two-endpoint structure stays, the order stays, and the checks stay before the transaction.

The using directives for Core.Exceptions, Core.ModelExtension and Sdk.Configuration look unused here, so I'll remove them and let the compiler confirm. I need to watch for name clashes once several namespaces are in scope. The party page probably needs an alias for AuthorizedItemType to resolve an ambiguity, so I should check whether this page hits something similar. The other pages need the same substitution, and the vault page's read-only listing should map to AuthorizationLevel.Read rather than Write. I still need to check how CheckAuthorization treats a folder target compared with a string target like "System.All" under the new overloads.

Tests should cover a user who has write on one endpoint folder but only read on the other. Update, attribute edit and destroy must all be refused, and the relationship must be left unchanged. A user with write on both folders must succeed. On the vault page, a read-only user should still be able to list content but not create or delete it.